When a player accepts a Steam invitation to a password-protected room, the panel opens but the password prompt may not appear on the right terminal screen, so the player cannot see it or enter the password. Accepting such an invite should always bring up a visible password prompt.

In the loop that handles accepted Steam lobby invites, the code refuses the invite if a network session or Steam start/search is already pending. Otherwise it builds a DiscoveredLobby, calls SetPanelVisible(true), and then either opens the password modal or clears the password and calls JoinSteamRoom. The panel is made visible, but nothing selects which terminal screen is showing. If the panel was last left on the host screen (0) or any other screen, the modal probably opens over a screen that cannot show it, and the user sees nothing to type into.

My fix is to call ShowTerminalScreen(1) before ShowPasswordModal, but only on the password branch. The no-password path goes straight into JoinSteamRoom, and it is handled elsewhere (pendingHostScreenAfterJoin later switches to screen 0), so I leave that path alone. I am assuming screen 1 is the browser screen that hosts the modal. I still need to confirm that ShowTerminalScreen does not reset password or modal state. A test should accept a password-protected invite while the panel sits on screen 0 and check that screen 1 is active and the modal is visible.